When the automatic search finds the pump on a serial port and the user picks a pump from the pump menu, the chosen pump window should open already connected to that port. Nothing checks this today, so a regression would go unnoticed.

FormMenuBombas is built with the port that was found and has one button per pump model, such as FormBombaBluetec. Clicking one opens that pump's window, whose BTN_Conction button shows the connection state. The existing tests cover the search in FormConeAutom, but none cover the hand-off from the menu to the pump window. I want a test that pins down that the port actually reaches the pump window and that the connection is made right away.

The test uses the Bancada simulator and symlinks its Porta to /dev/ttyUSB96. The form probably expects a ttyUSB-style device name, so I don't pass the simulator path directly. I delete any stale link first and remove it in a finally block. I use Formularios.ResponderDialogos to click the button, read BTN_Conction on the window that opens, and accept it with OK. The assertion is that the text equals Traducao.Termos.Desconectar(), which means the window is connected.